In the camera overview, a camera's status text does not reliably refresh while its state stays the same. Progress, times and the server's error or license message can go stale, or the update can fail. Those texts should refresh on every status update.

When CamState is set to the value it already has, InvokeUpdateState checks the static dynamicStates array to decide whether to rebuild the text. This file never assigns that array, so the check only works if something elsewhere fills it first. Otherwise the lookup on a null array probably throws or matches nothing. Either way, texts built from the status do not get rebuilt. Examples are the Normal times, LoadingIndex and StorageCreatingVideo progress, and the error and license messages from the server.

I will initialize the array where it is declared. It will list Normal, LoadingIndex, StorageCreatingVideo, ConfigError, FileError, RecordError, LicenseNotApplicable and LicenseNotConfigured. I prefer this to rebuilding on every unchanged set, because states with fixed text would redraw for nothing. I still need to check whether any other code assigns dynamicStates, so that assignment does not overwrite this list.

A test should cover three cases. Setting Normal twice with different times updates the text. Setting a state that is not in the list twice does not rebuild. Neither case throws.